In the residue cleanup, nothing confirms that a residue can only be returned to its own spot. If a beaker is sent to another residue's spot, such as the potassium one, it should be refused with a warning and stay selected. Its own spot should then still accept it. This needs to be covered so that placement rules cannot quietly regress.

The cleanup substage is SubstageExperimentResidueCleanup. It shows refusals through m_WarningMessageBoxObj. An item counts as "selected" while it carries a ToolObjectClickControl, and that component is removed once the item lands. The neighbouring test already checks the happy path, where the beaker goes home and loses the component. What it does not pin down is the wrong-spot case: that clicking "Potassium Origin" with Beaker1000ml selected neither moves it nor deselects it, and that the rejection leaves the item in a usable state.

Since the only change is a new test, I'll reuse the existing pattern. I open exercise 0, click TestResiduesClear, and wait until the beaker is clickable. Then I send it to the potassium spot and step 95 frames so the move can settle. At that point I assert that the warning box is active and the control is still present. Finally I click its own origin, step again, and assert that its position is near "Beaker1000ml Origin" and the control is gone. This proves a refusal does not leave the beaker stuck.